Across this class, every menu-enable check stores the result of IsChlEnable in a local named "flag" and then tests it. The name says nothing about what it holds, which makes these methods harder to read, especially where the same method also deals with other booleans or with the two boolean arguments passed to IsChlEnable. I want that local renamed everywhere it appears in this file, to a name that makes clear it means "the channel is enabled for this menu item". Behaviour must not change. The only goal is readability and consistent naming.

Each of these enable-check methods calls IsChlEnable with the current channel (or, in one loop, each channel from currChlList), the menuItem and two boolean arguments. It puts the result in a local called flag and returns false when that is false. Most calls pass true, true. One path passes false, false, and a comment there already points out that contrast with the start paths. With a local as generic as "flag", a reader can easily mix up the stored result with those boolean parameters. That is the whole problem: nothing is broken, the name just tells you nothing.

I will rename the local to bChlEnable in every occurrence. The "b" prefix marks it as a boolean, and the rest echoes IsChlEnable, so the early return reads as "if the channel is not enabled, disable the item". I could remove the local and write if (!IsChlEnable(...)) directly, which is shorter. I'm keeping the variable because it keeps the code close to its current shape and leaves a named value to inspect while debugging. The arguments passed to IsChlEnable stay exactly as they are, including the false, false case, so each method gives the same result as before.

Each local is declared inside its own method or inside a foreach body, so the new name does not collide with anything. I still need to confirm that none of these methods already declares something called bChlEnable, because that would not compile. The loop over currChlList keeps its early return on the first disabled channel. Tests should only show that nothing changed: for each menu item, the enable state stays the same when IsChlEnable returns false and when it returns true, including the path that calls it with false, false. Compiling the file confirms the rename is complete.